The IIS install window breaks when it is used before a client and a product are picked. Typing a pool name or clicking the package download button with no product row active throws instead of running. Switching to upgrade mode first should not lose the products already listed. Separately, the web sites grid marks a pool's architecture against one window-wide value rather than that row's own architecture, so an x86 site can be flagged wrongly. I want these cases to work and to be covered by tests, so regressions show up before anyone deploys.

Right now UT_POOL_NAME_ValueChanged and BT_DOWNLOAD_PACKAGE_PRODUCT_Click both read the product as UG_PRODUCTS.ActiveRow.Cells["Product"].Value.ToString(). With no active row, ActiveRow is null and the handler throws before any pool check runs or the download dialog opens. The trailing "?? string.Empty" looks like a fallback, but it never applies: ToString() is called on the cell value first, so a null Value throws as well. I plan to null-propagate both ActiveRow and Value, so the fallback actually takes effect and the handlers run with an empty product name.

The architecture check has a different cause. Framework and identity are checked against each row's own cell. Architecture is checked in two places with VerifyPoolArchitectureV2(poolName, UL_POOL_ARCHITECTURE.Text), once when the grid is coloured and once when a product row is loaded. That label holds one value for the whole window, so a row whose deploy file says x86 is checked against whatever the label shows. The fix is to pass row.Cells["Architecture"].Value in both places, which matches how the other two columns work. I considered keeping the label in sync with the active row, but that still compares several rows against one value, so I am not doing that.

While I am in the log loading code, I am also resetting UDS_INSTALL_LOGS to the number of rows written. Otherwise a product with no log details keeps the rows of the previous product. Upgrade mode is separate: when RB_UPGRADE is switched before a client is chosen, the listed products must stay. I still need to trace what the mode change does to the product list when no client is set, so that the local settings' products are not cleared.

Tests go in the form's test class. The first opens the window without a login, so the products from the local settings are listed at once. It checks RB_UPGRADE, pumps messages and asserts that UG_PRODUCTS still lists PRODUCT_A. The second also opens without a login, turns download_deploy_web off and rewrites the local DEPLOY_CLIENT.XML from x64 to x86. It seeds a pool with enable32BitAppOnWin64 true and clicks the product cell. The Architecture cell should then read x86 and be coloured Blue, which only passes if the row's own value is used.

For the pool handler, I use a theory over three POOL_DEFINITION shapes: v4.0 on X64, No Managed Code on X64 with an empty managedRuntimeVersion, and v4.0 on X86 with 32-bit on. Each case opens the form with a "tester" login and calls LoadPoolDefinition. It sets UT_POOL_NAME with no product row active, then expects the pool name to be Orange and both UT_FRAMEWORK and UL_POOL_ARCHITECTURE to be Black. The No Managed Code case matters because it pairs a textual framework with an empty runtime attribute.

The download test clicks BT_DOWNLOAD_PACKAGE_PRODUCT with no product chosen and captures the dialog's GB_PACKAGE_DOWLOAD_INFO text. It should read "Download Package Filters " with nothing after the trailing space. That shows the empty product name reached the dialog instead of the click throwing.